When a split analysis entry for an employee has an ALID that does not match any loaded analysis level, loading the payroll split data throws a null reference error and leaves the method. Such entries should load without a crash: the level stays unset, and no analysis entry or department is looked up for them.

Right now, each split analysis entry gets its AnalysisLevel from anLevels through FirstOrDefault on ALID. The code then reads AnalysisLevel.LevelUse directly in two conditions, one checking for Generic to resolve AnalysisLevelEntry by AEID and one checking for Department to resolve Department by PDID. If the ALID has no matching level, FirstOrDefault returns null, and the first dereference throws as soon as AEID is non-null. If AEID is null and PDID is non-null, the PDID check throws instead. Either way the method exits partway through.

The least invasive fix is null-conditional access on AnalysisLevel in both conditions. A null level then compares unequal to both enum values, so neither lookup runs and processing goes on. I'd rather do that than skip the entry or throw a clearer error, because the entry's other data is still useful. I'll update the comment to say what now happens. A test should feed an entry whose ALID is missing from the lookup, once with AEID set and once with PDID set. It should check that there is no exception, and that AnalysisLevel, AnalysisLevelEntry and Department all stay null.